The built play scene lacks several pieces the game expects. Its popups have a Yes or OK button but no No, so an offer or confirmation can only be accepted, never turned down. A confirmed purchase leaves its panel up, so a second Yes can buy again. The end-of-game store popup is missing, and the weapon menu and last chance have no coins display to work with. Every popup should be dismissable, and a confirmation should close as it is accepted. This matters so that tests can drive declines, cancels and the store popup the way a player would.

The builder creates the HUD, the weapon select panel, the pause and results screens and the last-chance offer. Most popup buttons are plain `MenuScenes.Button` calls that only invoke a method on a target. `ChangePanel` can already take the current panel out of a manager and then call a method, but it is private to this class. So the weapon menu's `CoinOffer`, its `ConfirmBuy` and the last chance's coin `Offer` all offer only the accept path. `hud.m_storePopupMgr` gets no panel at all. `MenuWeaponSelect` and the last-chance object are given no `m_coinsManager`, and the game code probably reaches for it when coins change.

The cause is that the harness only ever modelled the happy path. A real prefab's No buttons are `UIBtnChangePanel`s that bring no panel in. That is the convention `ChangePanel` already expresses: pass null for the panel, null for the target, and it just dismisses. So I use `ChangePanel` for every No, and for the Yes buttons that should close as they act. That covers `ConfirmBuy/Yes` calling `OnConfirmBuy` and the last-chance `Offer/No` calling `OnNo`. The alternative would be to add dismissal code to each handler on the game side, or to invent a new helper. That is more code, and it departs from how the UI actually behaves. The menu scenes need the same buttons for the store's confirm and not-enough-coins popups and the kids popup, so I make `ChangePanel` public rather than copy it.

For the coins manager I build one `CoinsUIManager` under the scene root, filled like the other components. I hand that same instance to both `WeaponSelect` and the last chance. That means `WeaponSelect` takes it as a parameter, and it has to be created before the HUD's panels are wired. One shared instance matches one coin display per round, and saves two managers fighting over the same counter.

The store popup becomes a `PopupPanel` under `hud.m_storePopupMgr` with a Store button that calls `GoToStore` and a No that only dismisses. `PauseAndResults`' comment should mention it. The popup is probably shown only when the player has enough coins for an item, and only on certain game overs. So the tests' static reset must zero `HUDManager.m_numForStorePopup`, or the popup's showing will depend on test order. The results test also needs more coins, raised from 120 to 320.

There are edge cases around ordering. With `ChangePanel`, the panel is dismissed before the handler runs. A handler that reopens a popup, such as a failed purchase or an alert, therefore still wins. A rapid second Yes finds no panel and cannot buy twice. For the last chance, declining must take the offer panel down so its OK cannot be pressed later. The offered price must also not keep rising after the round has ended.

Tests should pin each No to a null current panel on its manager. For `CoinOffer`, `ConfirmBuy`, both last-chance panels, the store's `ConfirmPanel` and `PopupPanel`, and the kids popup, the coins should stay unchanged after a cancel. After `ConfirmBuy/Yes` and the store's `ConfirmPanel/Yes` the manager should be empty, and the purchase should land exactly once. At game over with enough coins, `StorePopup/PopupPanel` should be current, and No should clear it before quitting. After a declined last chance, `LastChancePanels/Offer/OK` should no longer be found, and the offer text should keep its price.